Roulette data fails to load on machines whose system locale uses a comma as the decimal separator. The probability column then either throws or is read wrongly. Loading should give the same values on every locale, and a reload should start from a fresh, empty table.

In OnReload, each row is split into columns, and the probability comes from float.Parse with no culture given, so the current thread culture is used. On a locale like German or French, a value such as "0.25" either throws a FormatException or becomes a different number, depending on the separators. The data file is clearly written with a period as the decimal point, so I'll parse that column with CultureInfo.InvariantCulture and add the System.Globalization using. The seq and operand columns are plain integers and don't depend on the decimal separator, so I'm leaving them alone.

I'm also swapping m_rouletteDicMock.Clear() for a new Dictionary<int, RouletteItem>. That way a reload starts from a fresh empty table, and it doesn't fail if the field was never initialized. I should check whether any other code keeps a reference to the old dictionary, because after a reload that reference would be stale. A test should run the load under a comma-decimal culture and assert that the probabilities match the file exactly.